When items without a colour are transferred, the processing-transfer form shows no matching open lines and the choose button stays disabled, even though matching lines exist. Lines with no colour should match a caller that passes an empty colour, so these orders can be processed.

The bds2 filter keeps only rows whose MItemID, MColorID and MItemSize equal the values the caller set before showing the form. For items without a colour, the caller probably passes an empty string, but in _dtDetail MColorID is likely NULL for those lines. In a DataView filter expression, NULL compared to '' is not true, so the row stays hidden. RowCount counts only visible rows, so it drops to zero and the choose button is disabled, which blocks the order.

I could change the query that fills _dtDetail so it returns '' instead of NULL, but other code may rely on that data. The narrower fix is to wrap the column in ISNULL(MColorID,'') inside the filter, so NULL and empty compare as equal. Non-empty colours behave as before, and the MItemID and MItemSize terms stay unchanged. A test should load a detail row with a NULL MColorID and pass an empty colour. It should then expect that row to be visible and the choose button to be enabled. It should also check that a row with a real colour still stays hidden when the requested colour differs.